Gravity tethers update the repel gun's link count and the attract gun's shot count through the HUD's inventory. Elsewhere the gravity guns are reached through the ship's weapons. The counters should follow the owner's currently selected primary and secondary weapons, so every part agrees on which gun instance is in use.

Today GravityTether reaches its gun through Gun.GetHud().MyInventory, using RepelleerGravity or AttractorGravity depending on Repell. It increments LinkCount or decrements shotCount when it initializes, and decrements either one in Die. The beams that create tethers find the same guns a different way, through Owner.GetMapContainer().ship.basisWeapon and secondaryWeapon. If those two paths ever point at different instances, the counters drift from the Tethers and attractedTargets lists the beams maintain.

I'm moving every lookup onto GetWeapons().SelectedWeapon. The repel gun is PrimaryWeapon and the attract gun is SecondaryWeapon. That makes the tether, both beams and GravityGun_Repelle's check on the attract gun in its fire method all resolve the same object. The repel beam's null guard in Update has to cover the new chain instead of the old one.

The casts use "as", so if the selected weapon isn't the expected gun, the count access throws. The same happens if the selection changes between init and Die; that case probably needs a look.

A test should create repel and attract tethers and check that the counters change on the selected weapon's instance.